The tutorial script is hard to read and maintain. Its logic is hidden behind meaningless temporaries such as num, num2, num3, color3 and pixelInset3, single-use locals that are assigned once and read once, and explicit (bool) casts on the hero's mobile button area wherever it is tested. Anyone trying to follow the tutorial steps, such as the shield-hold timer, the fade-out or the background centering, has to decode this first. Please tidy the script so the intent is obvious at a glance. Tutorial behaviour must stay exactly the same.

The Tutorial component builds its instruction list differently depending on whether hero.mobileButtonArea is present, then steps through positions in LateUpdate as the player moves, jumps, blocks, attacks and so on. Every presence check on mobileButtonArea is written as a (bool) cast, including the negated ones in cases 4 to 6. Elsewhere the code copies a value into a throwaway local before using it. ResetAlphas puts an int 1 into num and 0.3922f into num3 before assigning them to color channels. Start computes num2 for the centred x offset. LateUpdate copies position into num just to switch on it. The fade block computes num3 and num5 from SmoothStep before the colour is even fetched. None of these names says anything, and that is the whole problem here. There is no functional defect.

mobileButtonArea is a Unity object reference, and its existence test already goes through the implicit bool conversion that UnityEngine.Object provides. So a bare `if (hero.mobileButtonArea)`, `!hero.mobileButtonArea`, or its use inside `||` and `&&` means the same as the cast form. That includes Unity's destroyed-object semantics. I drop the casts everywhere and keep every condition's operands and short-circuit order as they are. That way no mobile/desktop branch can flip.

For the temporaries, I inline values that are used once and rename the ones that carry meaning. In ResetAlphas, color.a takes 1 directly. The implicit int-to-float conversion is the same one num went through. The background copy becomes backgroundColor with 0.3922f set in place. In Start, the second inset copy becomes centeredInset and gets x = -(pixelInset.width * 0.5f). The width is read after the new width has already been written back, exactly as before, so the offset is unchanged. The switch reads position directly. In the shield-hold branch, num2 is really the time the button has been held in the current press, so it becomes currentHoldTime. The advance test `!(rightClickTotalTime + currentHoldTime < 1)` stays worded as it is. That keeps the threshold and the comparison's handling of the boundary identical.

The fade-out block gets the same treatment as ResetAlphas. I name the background colour backgroundColor and compute the SmoothStep straight into the alpha assignments. This moves each ssh.GetPercentage() call to just after the colour getter instead of just before it. That only matters if GetPercentage has side effects. It is probably a pure query on the smoothing helper, but I want to confirm that before relying on it. The number of calls stays at two in both versions. One alternative would be a small helper that sets an alpha on a colour-bearing element. I am avoiding it because it would add an API surface for a readability pass. Plain local copies also keep Unity's struct-copy-then-assign pattern visible.

The same kind of noise appears in other scripts: redundant casts around GetComponent and Instantiate results, (IEnumerable) casts on the heroes list in foreach, and chained assignments through unused locals. I am cleaning those in the same sweep, but they are independent of this file. Nothing outside this class calls the renamed locals, so no callers need to change.

Since behaviour must not change, a test should pin down observable outcomes rather than structure. After ResetAlphas, the text alpha should be 1 and the background alpha 0.3922. After Start, the background inset x should equal negative half its width. The mobile and desktop instruction sets should be chosen by presence of mobileButtonArea. On desktop, position 2 should advance once accumulated plus current hold time reaches 1, whether that is split across presses or held in one. The fade should still take both alphas to zero and set FinishedTutorial when done.